When results are charted by emotion, the "anger" emotion does not get its red color. It falls through to whatever the default brush is, so it is not visually distinct. Anger should appear red like the other emotions get their assigned colors. Unused LiveCharts imports should also be tidied away.

The color lookup lowercases the emotion string and switches on it. It matches "angry" for red and "disgust" for green, among other cases. The label actually coming through is probably "anger", likely from the analysis service or stored data. That value matches no case and drops to the fallback, so anger never shows as red. I am changing the case label to "anger" and not normalizing the input elsewhere. The other labels already match their names, so only this one is wrong. I could match both spellings, but I'd rather confirm where the label originates and whether "angry" is ever produced. Other places that compare emotion names still need a look for the same mismatch.

While I'm in the file, I'll remove the LiveCharts using directives that nothing references: Definitions.Points, Configurations, Charts, Wpf.Charts.Base, Helpers and Defaults. I need to check the build still compiles once they are gone. A test should pin that "anger", in any casing, maps to Red and that "disgust" still maps to Green.